The number display group has no way to always show every digit up to its cipher count. Values are printed only to their own length, so fixed-width readouts such as zero-padded scores or timers cannot be made. A print mode that always fills all ciphers is wanted, with each digit placed correctly.

The print-type switch sets m_nPrintedChiper from the value being printed. The ALSO_0_PRINT case, for instance, treats a value of 0 specially, so the count of digits drawn changes with the number. I'm adding ALL_CIPHER_PRINT, which sets m_nPrintedChiper to m_nCipher so every cipher is always drawn. Setting the count up front is simpler than special-casing leading zeros later, and the digit-assignment code that follows probably already copes with leading zeros once the count is full. That still needs a look.

The position code is the other half. Later there is an if block that fills m_decimalPos through its own switch. When its condition is false, m_decimalPos appears to be left unset, which would leave the new mode's digits in the wrong place. I'm adding an else branch that starts at decimalTag[0].m_transform.position and steps right by m_distanceCipher for each printed digit. This assumes m_decimalPos holds at least m_nCipher entries. A test should set the new mode, print a small value, check that all m_nCipher digits show including the leading zeros, and check that the positions are evenly spaced from the first tag.